The WrappedMain wrapper code is cluttered with noise. There are redundant casts to void* when passing native pointers to delete, extra parentheses around the allocation cast, and a bare return at the end of the constructor. These make the wrapper harder to read and review. The code should be tidied without changing behaviour.

The WrappedMain constructor allocates 48 bytes through Module1.@new and casts the result to ThreadInit*. It guards that memory with an ownPtr flag and frees it in the finally block if ownership never transferred. The destructor frees ptr the same way. Every delete call casts explicitly to void*, but a typed pointer converts implicitly to void* in C#, so those casts add nothing. The extra parentheses around the @new call and the trailing return at the end of the constructor are also pure noise.

I'm dropping the casts, the parentheses and the return. I'm keeping the allocation size, the ownership guard and the null assignment after delete exactly as they are. The same cleanup fits the other wrappers: the ANSI string freeing, the digital IO driver pointer handling and the unicode string marshalling. Nothing observable should change. Any existing construction and dispose tests should still pass, and they should confirm that the object is freed once with size 48 and that ptr ends up null.